In the console player's built scene, a script cannot look at or interact with a computer case's side panel, its power button, or the cable connectors (power-switch, PSU and board plugs). Nothing there can be hit or pointed at, so opening the panel, pressing the button or plugging cables cannot be scripted or tested. These parts should be targetable like other interactive objects.

When the scene is built, the case's parts come from Add calls. The side panel Pin gets a mesh renderer and a hinge, the PowerButton gets a START connector, and Connector makes a PowerConnector with an id, a type and a mesh child. None of them gets a collider. The look command stores a collider in Host.LookedAt and now also puts the mouse cursor on that collider's bounds centre. Anything without a collider therefore cannot be selected by name or clicked through the world.

My fix is to give each of these a collider at construction. I wrap the Add results for the panel and the button in a helper that adds a collider and hands back the same component, so the local variable `panel` still works for `bay.blockedBy.Add`. I call the same helper inside Connector's setup, which covers every connector, including the one the power button makes, with no need to touch each cable-end call site. I call it in Connector rather than at the call sites because every connector needs it. I also make Connector internal, since another part of the scaffold probably needs to build connectors the same way; that caller still needs a look. One edge case: the collider's bounds should not be empty, or the cursor position from the look command would be meaningless. A test should look at each part by name, check that LookedAt is not null, and check that a click reaches it.